The lobby slot settings panel has to keep working with the lobby and chat-encoding helpers it calls. Those helpers now take persona data by reference, not by value, and the lock query encoder's flag is now named `locked`. Until the panel's calls match, it cannot be built. The persona list, the selection highlight, the pick-up availability, the persona query messages and the lock and unlock of a computer slot should all behave exactly as before. Only the way the persona data is handed over changes.

The panel reads persona data in three places. It builds the persona items, refreshing them, and sends a query when the user picks a different persona. Each place passes an `AvailablePersona`, or its nested `PersonaSummary` and `AvatarSummary`, by value to `LobbyScreen.CanPickUpPersona`, to the persona item's `Bind`, and to `ChatEncoding.QueryPersona.Encode`. When a computer slot is bound or unbound, the panel also sends a lock query through `ChatEncoding.QueryLock.Encode`, using a named argument `isLocked`. Those helpers now take the persona structs by `ref`, and the lock encoder calls its flag `locked`. The current calls therefore no longer match the signatures. These persona structs probably grow over time, for example through the new AI `Bias` on persona biases, so copying them on every item bind and refresh is wasteful. That is probably the reason for the reference passing.

The fix is to add `ref` at each call site and to rename the named argument. I could drop the argument name and pass the boolean by position, but keeping the name makes the lock and unlock calls readable, and the comments around them rely on that pairing. In the build loop I pass `ref` to the local copy `availablePersona`, not to the array element. That keeps the loop's variable as the single thing that is read. It also works because `PersonaSummary` and `AvatarSummary` are fields, so a `ref` to the nested member compiles. If either were a property, this would fail, so I need to check that.

In the refresh loop I pass `ref availablePersonas[i]` directly. That only compiles if `availablePersonas` is an array, or a collection whose indexer returns by reference. I need to confirm its type. Passing by reference also means a callee could now change the caller's data. `CanPickUpPersona`, `Bind` and `Encode` should treat their arguments as read-only. If they write to them, the array entry in the refresh loop would change. If they are declared with `ref`, not `in`, nothing stops that, so I'll read their bodies. `Bind` cannot keep the reference past the call, so there is no lifetime concern from the item side.

Everything else has to stay as it is. That covers the null check on pooled items during refresh, the comparison of the persona key's `Domain` and `UniqueIdentifier` before a query is sent, and the rule that `Bind` and `Unbind` send lock and unlock in pairs, with the unlock sent while `sessionSlot` and `session` are still set. Any other callers of these helpers in the project also need the same `ref` and renamed-argument updates.

A test should bind a panel with several personas and check that each item's pick-up state and selected state are the same as before. It should also check that choosing the current persona sends no query, while choosing a different one sends a message with the same encoded text as before. Finally, it should check that binding and unbinding a computer slot sends a lock message and then an unlock message.